The print window crashes under Mono. Mono builds the print preview dialog with a ToolBar rather than a ToolStrip, so no toolbar is found and hiding the print and close buttons fails on a null reference. The window should open cleanly on Mono, with its own print and close buttons hidden there too.

Right now the loop over the preview dialog's controls only records a ToolStrip. Afterwards the code hides the "printToolStripButton" and "closeToolStripButton" items on that toolbar without checking it. A comment already admits that toolbar stays null on the first call when no ToolStrip is found, and that is exactly what happens on Mono. Its dialog has a ToolBar, so the dereference throws and bannerWork is never made visible.

I'm keeping the ToolStrip path and guarding it with a null check. In the same loop I'm also handling a ToolBar. On Mono its first button prints and a Button child control closes, so I hide Buttons[0] and every Button among its controls. Hiding by position is fragile, but the Mono toolbar probably exposes no stable names, and this seems the least invasive way. A test should open the print window under Mono and check that it shows without throwing and that bannerWork ends up visible.